Two bugs in the paper data wrapper. First, after assigning a new set of payments to PaperPayments, reading the property still returns the old wrapper, so callers see stale payments. Second, when linking child prices to their parents, each child ends up pointing at itself instead of its parent price. Both should reflect the real data so totals and payment views stay correct.

PaperPayments builds its wrapper lazily into _payments and keeps it. The setter writes a converted list into _paper.PaperPayments but never touches _payments, so once the getter has run, it keeps returning the old wrapper built from the earlier list. The simplest fix is to clear _payments in the setter so the next get rebuilds from the new list. Rebuilding the wrapper eagerly in the setter is the other option, but clearing keeps the existing lazy path and also covers assigning null. Replacing _paper.PaperPayments directly, outside this setter, still won't invalidate the cache. That isn't changing now, so the doc comment should describe only the setter.

In the price linking loop, the lookup compares x.Key == item.Key, which always finds the child's own entry, so item.Value.Parent ends up being the child's own value. It should compare against item.Key.Parent. If no entry matches, the existing null check leaves Parent unset. Tests should check that get, set, get returns the new payments, and that a child price's Parent is the parent's value and not its own.